Clicking a link in the "don't show again" alert does nothing: the prompt never reacts to pointer clicks. Also, a link that starts at the very first character of the prompt text throws an index error while its characters are being processed. Links should open, and work anywhere in the text.

The class is a plain MonoBehaviour, so Unity's event system never delivers pointer clicks to it. It probably already has an OnPointerClick method meant to find the clicked link in promptText. That method is dead until the class declares IPointerClickHandler. I only need to add the interface to the class declaration. Writing a separate raycast or input poll would duplicate what the event system already does. That method needs a quick look to confirm its signature matches the interface.

The loop over a link's characters runs from i = -1, so it also touches the character just before the link. When linkTextfirstCharacterIndex is 0, characterIndex becomes -1 and indexing promptText.textInfo.characterInfo throws. Skipping negative indices keeps the padding for every other link and drops only the slot that does not exist. The trailing end, where i reaches linkTextLength, still needs a look. A test should click a link that starts at position 0 and a link in the middle, and check that the handler runs and nothing throws.